The Linux USB printer collector can hang when the external command it runs writes a lot to stderr. It reads stdout to the end before touching stderr, so a full stderr pipe deadlocks both processes. Collection must complete whatever the child writes to either stream.

Right now the collector starts the process, calls StandardOutput.ReadToEnd, and only afterwards calls StandardError.ReadToEnd. The existing comment already admits the problem. If the child writes enough to stderr to fill the pipe buffer, it blocks on the write. It never closes stdout, so our stdout read never returns. That is a classic redirected-pipe deadlock. The fix is to read stderr concurrently. I start StandardError.ReadToEndAsync before the synchronous stdout read, then block on that task with GetAwaiter().GetResult(), so any exception comes through unwrapped rather than as an AggregateException. Making both reads async would also work, but the method is synchronous, and one background read is enough to keep both pipes draining.

The wait-for-exit after both streams hit end of file stays as it is, and I only rewrite the comment. A test should use a child that writes a large amount to stderr before or alongside stdout. It should check that the call returns and that both strings are captured in full.